Currency checks in the jewel rank-up confirm flow, and across the monster and shop screens, compare item ids against bare numbers like 2, 19 and 1. A local named `gems` there actually holds a gold cost. The checks should name which currency they mean, so readers stop misreading them and ids are not mistyped.

In UIMonsterJewel the rank-up confirmation takes the cost and adds `cost.count` to a local called `gems` only when `cost.id == 2`. It then passes that to the JEWEL_RANK_UP_CONFIRM_PANEL_DESC text, so any other currency shows as 0. The comment even calls id 2 "gems." Elsewhere, though, id 2 is plainly gold: the gold label in UIMonsterPowerup and the coin cost in ComMonsterCombine both use it, while ComShopItem uses 19 for gems. So the name is wrong, and the bare literal is what let it drift. I'll compare against `(int)ItemID.GOLD`, rename the local to `gold` and fix the comment. The behaviour is unchanged only if the enum value really is 2, which I still need to confirm.

I'll make the same substitution in ComJewelListItem, which shows the same panel, and at every other site. That covers the shop tab and icon calls, mission reward sums, the shop reward events for GEM and ENERGY, and the campaign energy cost. Any test should pin the panel text to the gold count, and to 0 for a non-gold cost.